The connector class that builds web requests, fetches the OAuth bearer token and reads Key Vault secrets has several misspelled or truncated identifiers: a URL parameter called `_RequesUrl`, a method called `getBearToken`, templates named `requestTemplt` and `contentTemplt`, and a secret-name parameter called `_KeyVaulSecret`. These names slow down anyone reading or searching the code, and "BearToken" suggests a different concept than a bearer token. The names should be spelled out and descriptive, with no change at all in how requests are built, how tokens are fetched or how secrets are resolved.

The class works as it should, but its names get in the way. `getWebRequest` takes the target URL as `_RequesUrl` and passes it straight to `WebRequest.Create`. The token method is `getBearToken`, even though it requests a bearer token via client credentials. Inside it, the two format strings are `requestTemplt` ("%1/oauth2/v2.0/token") and `contentTemplt` (the form body holding client_id, client_secret, grant_type and scope). `getKeyVaultSecretValue` takes the secret name as `_KeyVaulSecret`, truncates it against the `WELROTECApiKeyKeyVaultCertificateName` EDT, and uses it to look up the `KeyVaultCertificateTable` record in the connection's company. Searching for "bearer", "request" or "keyVault" misses these names, and a reader has to stop and work out what each one means.

I plan to rename only: `_RequesUrl` becomes `_requestUrl`, `getBearToken` becomes `getBearerToken`, the templates become `requestTemplate` and `contentTemplate`, and `_KeyVaulSecret` becomes `_keyVaultSecretName`. The last name says that the value is a name used for the lookup, not the secret itself, which fits how it flows into `getKeyVaultCertificateTable`. I also lower-case the leading letter of the parameters so they match `_dataAreaId` and `_Json`'s neighbours in style. I am leaving `_Json` alone to keep this focused. The same tidy-up is happening nearby in related code, where names like `num1` and `ManagedSessionLeavingScopeCalled` are being replaced, so this matches that effort.

I could also restructure `getBearToken`, for example by inlining the templates or splitting URL building from body building. I am not doing that. A pure rename keeps the review trivial and leaves no doubt that behaviour is unchanged. Restructuring would mix a semantic change into what should be a safe cleanup. Adding explanatory comments while keeping the bad names would help less than fixing the names.

The main risk is references I don't update. `getBearToken` is private, so its callers should all be in this class, but I need to find each one and switch it to `getBearerToken`, or the build breaks. `getKeyVaultSecretValue` is protected, so its method name stays and overriding classes are unaffected. Any caller that passes arguments by name, using `_KeyVaulSecret:`, would break, so that needs a quick search. The header-ordering comment in `getWebRequest`, the URL-encoding of the form fields, the trailing-slash handling, the non-OAuth early exit, and the truncate-then-empty-check order in the secret lookup all stay exactly as they are.

Edge cases should be unaffected because no expressions change. A secret name that is empty after truncation still returns "". A connection that is not OAuth still leaves the request state untouched. Values containing & or = are still URL-encoded before going into the body.

A test should confirm that nothing moved. For an OAuth connection, the token request should target the tenant path built from `SmartlinkTenantId`, with or without a trailing slash on the base URL, and the encoded body should be identical to before. `getKeyVaultSecretValue` should resolve the same secret from the connection's company and return "" for empty or all-truncated inputs. A clean compile of the model is the main check that no caller still uses the old method name.